Several view and startup files use vague local variable names, such as a bare `flag` in the sedation-scale combo box restore loop, which make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

The restore loop walks `model.PrSedationScaleCollection`. For each saved entry it scans the combo boxes' items until it finds a match. When it finds a match, it detaches `combobox_SelectionChanged`, sets `SelectedIndex`, reattaches the handler and sets a boolean to leave the outer combo box loop. That boolean is called `flag`, which tells a reader nothing. Renaming it `found` makes the early exit read naturally. Other places have the same kind of name: `placementem` for the keyboard overflow, `p` for the other process index, `objT` for the home view model, `itms` for city lookups, and `z1`/`z2` for the zip bounds. All of them get the same treatment.

This is a pure rename. The `break` structure, the reset of the boolean for each saved entry and the detach/reattach order must stay exactly as they are. Behaviour tests should pass unchanged. I only need to check that every use of each renamed local is updated so the build still compiles.